The downloader behind table and decal artwork uses names that say nothing about what they hold. There are two public textures, retTexture and retTexture2. One is the thumbnail and the other is the full decal, but only reading every method tells you which is which. The URL fields have the same problem: servername is really the table list address, and decalServer is the artwork count file. Callers in the editor and level code keep checking the wrong-sounding field. The fields should be renamed so each says what it holds, with no change in behaviour.

Today TableDownloader has two public Texture2D fields. retTexture is filled by DownloadThumbNail and GetLocalThumbNail from "TN" files. retTexture2 is filled by DownloadDecal and GetLocalDecal from "AW" files. Each method destroys its texture before replacing it. servername holds the address of the table list text file, and decalServer holds the artwork text file that FetchDecalCount-style code reads for a count. A private nameAux is reused in every method to build a file name like "TN007.png" or "AW042.png". It serves as the download suffix and also as the local cache file name. None of these names say any of that. In GUIEditor and LevelControl the check "retTexture2 == null" reads like a guess about which buffer matters.

This is a naming problem, not a logic one, so I want a pure rename. retTexture becomes thumbnailTexture, retTexture2 becomes decalTexture, servername becomes tableListURL, decalServer becomes decalCountURL, and nameAux becomes fileName. I thought about splitting into two downloader objects, or having the methods return the texture instead of parking it in a field. The callers already poll isDecalLoaded and errorLoading and then read the field. Changing that shape would touch the coroutine flow in LevelControl and GUIEditor for little gain. Keeping the fields and fixing their names leaves that flow as it is.

I'll keep fileName as one shared field, not a local per method, because this is only a rename. It still carries the same zero-padding rule. Indices below 100 get one "0", below 10 a second one, and 100 and up are left alone. Offline, it is still built from indexes[decalIndex] rather than the padded number. The comments that mention the old names need updating too. That includes the one in GetLocalThumbNail explaining that index 0 returns an instantiated copy of noDecalImg so destroying the thumbnail never destroys the shared asset. The one in LevelControl.LoadDecal about GetLocalDecal leaving the field null should change as well.

Both fields are public, so every outside reader has to move with them. GUIEditor checks retTexture2 twice and instantiates from it once. LevelControl.LoadDecal checks and instantiates from it in both branches. Those become decalTexture. I still need to search the project for any other script, or any inspector-serialized value, that touches retTexture or retTexture2. Renaming a public serialized field drops any value set in a scene or prefab. Both are runtime-filled textures, so that probably doesn't matter, but it's worth a look. servername, decalServer and nameAux are private, so they stay inside the file.

On edge cases, the behaviour should be identical. That means the destroy-then-null order, the "<head>" check for an HTML error page, writing the downloaded bytes under the same file name in localDecalPath, and decalNumber coming from the parsed file name offline. Also unchanged are the placeholder sizes 64 by 128 and 512 by 1024 passed before LoadImage, and the catch that nulls the texture and sets errorLoading.

A test should pin that behaviour down. After GetLocalThumbNail(0), thumbnailTexture is a non-null copy, not noDecalImg itself. A missing local AW file leaves decalTexture null with errorLoading true. Padding turns 7 into "TN007.png" and 42 into "AW042.png". Beyond that, a compile of the whole project is the real check that no reference to the old names remains.